In PopulateNode, the local that holds the parent provider's ID is named `index`, so it reads like a position in a list rather than the ID passed to SelectParent. Renaming it to match its purpose makes the tree-building code easier to follow. Behaviour should not change.

PopulateNode computes a value that is 0 when node is null, or else the parsed integer of the ID of the Provider in node.Tag. It then passes that value, turned back into a string, to Global.ProviderTree.SelectParent. So the value is the parent provider's ID, and calling it `index` misleads anyone who assumes it is a position in a collection. I rename it to `parentID` in the declaration, the assignment and the SelectParent call. The same kind of cleanup is going on in neighbouring controls, where vague locals are getting descriptive names.

This is a pure rename, so behaviour stays the same. Top-level providers still use parent "0". An ID that does not parse still goes to the catch block, and the method returns without adding children. I leave the parse and the round trip back to a string alone, since changing how IDs are normalized is a separate question. A test only needs to confirm that the tree fills the same way as before, including for a provider whose ID does not parse.